The update-manifest file entry class is hard to work with because its field names and helper calls don't say what they mean. The flag that marks a file for removal is called "required", others are called "optional" and "silent", and a string field called "Url" doesn't hold a URL. The parse helpers have unreadable short names. Anyone reading the updater's cleanup or key-file logic is misled about what each manifest flag does. Please give these fields and helpers accurate, conventionally cased names, with no change in parsing or update behaviour.

Right now FileEntry has four lowercase boolean fields (isPrimary, isRequired, isOptional, isSilent) and a string field Url that defaults to the empty string. The static parser reads each value from an XML attribute whose name comes from StringTable. It goes through wt.lop for attribute values, StringUtil.lmq for longs with a -1L fallback, StringUtil.lmp for the kind integer with a 0 fallback, and StringUtil.ParseBool with a false fallback. The parsed values go into an object initializer. A null text6 becomes "" before it lands in Url.

The trouble is that the names contradict how the fields are used. In UpdateManager, RemoveMarkedFiles takes every entry where isRequired is true and deletes the matching files from the data and application folders. ProcessKeyFileUpdateAsync looks for an entry that is not isRequired. So "required" really means "this file should be deleted." I'll rename it ShouldDelete. The other flags get names that match their role: IsForced for the old isOptional and IsUpdateOnly for the old isSilent. isPrimary only needs PascalCase. Url probably holds a reference hash for the file rather than an address, given that it sits next to Sha1, so I'll call it BaseSha1. The helpers become ValueOr, ParseLong and ParseInt, which describe what they return.

I could keep the old fields and add properties with better names on top, or put comments on the existing fields. Both leave two vocabularies in place and keep misleading names one autocomplete away. These are public fields, so a plain rename lets the compiler find every consumer. It also avoids changing the type's shape, such as turning fields into properties.

The rename must not touch data. The attribute keys stay exactly the same StringTable indices, 43 through 56, so the mapping from XML attribute to value is unchanged. Only the C# member on the receiving end gets a new name. I have to keep the flag-to-field pairing straight: flag goes to IsPrimary, flag2 to ShouldDelete, flag3 to IsForced, flag4 to IsUpdateOnly, and text6 to BaseSha1. Swapping any two would quietly change which files get deleted. The defaults also stay as they are: BaseSha1 starts as string.Empty, Length starts at 1L, the parsed longs still fall back to -1L, and the kind still falls back to 0.

Every reader of these fields has to follow. That includes the two UpdateManager call sites, and probably other places that check the forced or update-only flags or read the old Url. The wt and StringUtil helpers are shared, so every caller elsewhere has to move to the new names at once, along with the related renames in AppDirectories, ErrorReporter, ProgressTimer and FileSearch that those callers use. I'll build the whole solution to catch any I miss.

A test should parse a sample manifest element with every attribute set and check that each renamed field gets the value from its original attribute index. A second case should leave the attributes out and confirm the fallbacks: false for the flags, "" for the strings, -1 for the sizes and Unspecified for the kind. A third check should confirm that RemoveMarkedFiles still selects exactly the entries whose delete flag is set.